Redundant explicit casts are scattered across the client and battle code, for example in the search-completion cash cost. They clutter the arithmetic and hide which conversion actually matters. Remove the casts that change nothing, and keep every calculated value and rounding result exactly as it is now.

In PopupSearchInfo the cost is computed as Math.Ceiling((double)leftTurn / (double)completePrice) and then cast to int. Only one double operand is needed. Once completePrice is double, leftTurn is promoted by C#'s implicit numeric conversion, so casting leftTurn as well adds nothing. Without any casts the division would be integer division and the ceiling would be lost, so I keep the divisor cast and drop the other. The comment's example still holds: 12 turns at 5 per unit gives 2.4, which rounds up to 3. The outer (int) stays, because Math.Ceiling returns double.

This is part of a wider sweep that applies the same rule elsewhere. I drop a (decimal) cast when the other operand is already decimal. I drop (long) and (float) when the types already match, and the redundant (byte) on constant literals. In each case I keep the cast that actually selects the arithmetic type. No test should see any difference: ceiling results such as 12/5 giving 3, and exact multiples like 10/5 giving 2, must come out the same.